When a tag list is loaded from an XML file, the IsDtsPowerFactor and IsEnerPow flags are silently ignored if the file writes them as "True" or "False" with a capital letter. Those tags come back with default flag values. The reader is also left open after loading, which probably keeps the file locked. Loading should honour both spellings of the flags and always release the file, even when an error occurs.

The loader clears the list, then walks the reader node by node and fills a tag object `q` field by field. For the two boolean fields it calls `ReadElementContentAsBoolean`, which follows XML boolean rules and accepts only "true", "false", "1" and "0". A capitalised "False" (probably written by .NET's `bool.ToString`) throws. The catch swallows the exception into an unused string, so the flag keeps its default. My fix is to read the element as a string, lower-case it with `ToLowerInvariant`, and pass it to `XmlConvert.ToBoolean`. I prefer this to `bool.Parse` because it keeps accepting "1" and "0". Whitespace-padded values are handled by XmlConvert's own trimming. Anything else still throws and stays swallowed as before.

After reading these fields, the reader can land on the end element named `path + "Tag"`. I add the tag with `this.Add(key, q)` when that happens, so a record that ends there is still stored. I still need to check that no other branch adds the same key twice. The whole read loop goes inside try/finally so `reader.Close()` runs even if an exception escapes. Tests should load files with "True", "False", "1" and "0" and check both flags and the entry count. They should also confirm the file can be reopened afterwards.